The firmware-update code in the SDK does not compile against the wireless comm library. It waits on a COMMAND.COMM_FIRMWARE_DOWN reply that the library's COMMAND enum does not define. It also creates Packet objects with no command, which no constructor allows. Both uses should build, and a firmware-download chunk should be accepted on the device's normal acknowledgement.

Right now Packet can only be built with an explicit COMMAND. The COMMAND enum stops after CMD_SET_FIRMWARE_DOWN_END = 1503, with no COMM_FIRMWARE_DOWN. The updater's send loop passes Packet.COMMAND.COMM_FIRMWARE_DOWN as the expected reply to mUpdateConnecter.Write, and probably some caller also does `new Packet()`. The device answers each download chunk with the plain ACK, not with a dedicated code. So I alias COMM_FIRMWARE_DOWN to CMD_ACK instead of giving it a new number that no firmware sends. I add a parameterless constructor that chains to the existing one with CMD_NONE, so the two construction paths share the same initialization.

One edge case: aliased enum values share one number. ToString and the existing Array.IndexOf(Enum.GetValues(...)) index lookup may treat the alias and CMD_ACK as the same value, and that still needs a look. On the caller side, Write now takes an out parameter, so the updater changes from ref to out. A test should check that a chunk answered with CMD_ACK satisfies a Write waiting on COMM_FIRMWARE_DOWN, and that `new Packet()` has Cmd equal to CMD_NONE.